In the stereo needle-meter drawing code of AudioVisuals, a couple of local variable names are hard to follow. One holds the channel label's horizontal position but is named as if it were the label text, and another is a terse abbreviation for a tick-label point. Please give them clear, descriptive names so the dial rendering reads easily. Rendering must look exactly the same.

The per-side dial rendering picks the x coordinate for the channel label: 30 from the left edge for side 0, otherwise width minus 30. It stores that in a local called `label`. The next two calls use it, one to draw the "L"/"R" letter and one to draw the localized "LeftChannel"/"RightChannel" text. The name is misleading because a double position sits right next to calls to a `Label` method, so it reads like the label content rather than where it goes. Further down, for major ticks, the position from `DialPoint(value, r + 10)` goes into `tp`, an abbreviation that says nothing about its role.

I'll rename `label` to `labelX` and `tp` to `labelPoint` and update every use. That means the two channel-label calls for the first, and the `.X` and `.Y - 5` reads in the tick label call for the second. This is purely a local rename inside the method. Nothing about signatures, arguments, offsets, font sizes or brushes changes, so drawn output stays identical. I'll check that `labelX` and `labelPoint` don't shadow or collide with other locals in the same scope, such as `r`, `arc`, `needle` or the `DialPoint` local function. Nothing outside the method needs editing. A test isn't really warranted beyond confirming it compiles and that the meter looks unchanged.